The batting scorecard crashes when a batter has faced zero balls, for example a not-out batter who came in but has not yet faced a delivery. Computing the strike rate throws a divide-by-zero error, so the whole scorecard fails to load. Such batters should appear with a strike rate of 0.00, and the rest of the card should display normally.

In both places where the code fills `objLastDayBatCard` from a data row, `SR` is computed as RUNS divided by BALLS, times 100, formatted "0.00". Both values go through `Convert.ToDecimal`, and decimal division by zero throws `DivideByZeroException`; it does not produce infinity or NaN the way double division would. So any row with BALLS equal to 0 aborts the loop, and no card is built. The fix is to check BALLS first and return "0.00" when it is zero. Otherwise the existing formula runs unchanged. A blank SR or "-" would arguably be more correct for cricket, but "0.00" matches the existing string format and keeps consumers simple.

The same expression appears twice, at both batting-card loops, and both need the identical guard. A shared helper would remove the duplication, but I'll keep the change local and minimal. Converting BALLS twice is cheap. I should still check whether other strike-rate or economy calculations elsewhere divide by a possibly-zero decimal. A test should pin down that BALLS 0 with RUNS 0 gives "0.00", and that ordinary rows still give the same value as before.